Assigning dispatch sites to the quotes in the in-use quote grid is unreliable. When the server lookup of a site's dispatch area fails, nothing tells the user, and processing carries on as if the lookup had returned nothing. Adding sites to a row that already has some can produce a garbled or duplicated DISPSITENAME list. The site-picker dialog is never released after use either. I want server failures reported and the operation stopped, and each site to appear once in the list, separated by semicolons. Then users can trust the relation-site column.

Both handlers follow the same pattern. They create an FrmAddSendSite in "disp" mode, show it modally, and if its dtDisp has rows they walk the quotes in gv_UsingQprice. For each quote they call qryT_FINANCE_DISAREA through HttpHelper.TransData and write the result into DISPSITENAME and then into QDR_RELATIONSITE, setting ISLOAD to 1. The dialog is a local variable that is never disposed, so every click leaks a form until the finalizer gets to it.

Failures are not handled. The only test after TransData is "IsTranOK and row count > 0". A failed transfer is therefore treated the same as an empty result: the user sees no message and the loop goes on to the next row. In the second handler the catch does show "访问服务器失败" but then keeps looping, so the same message can appear once per row. My plan is an explicit check for a failed IsTranOK right after the call, which shows the same message already used in the catch and returns. I also want a return in that catch. A return is simpler than a flag or a break out of nested loops, and because the whole body will sit inside a using block for the dialog, the form is still disposed on every exit path. One consequence is that rows updated before the failure keep their new values. That partial state is no worse than today, but I should keep it in mind.

In the first handler, the branch that extends an existing site list does TrimEnd(';') on the current value and then concatenates `dis`. Depending on how `dis` is built, this probably either runs two names together without a separator or repeats sites the row already has. I will rebuild the value from the dialog's rows instead. I start from the trimmed existing value with one trailing ';' and append each DESTINATION_NAME followed by ';' unless it is already there. For the membership test I search a string with a leading ';' for ";name;". A plain Contains would match partial names, for example one site name that sits inside another. The branch that is used when no list exists yet stays as it is.

There are a few edge cases to keep in mind. Selecting the same destination twice in the dialog should still produce one entry, and the loop handles that because siteOld grows as it goes. The result always ends with ';', and that value is copied into QDR_RELATIONSITE. The case where the existing DISPSITENAME is empty when this branch runs still needs a look, because trimming and adding ';' would give the list a leading separator.

A test should check several things. Adding an already-present site leaves DISPSITENAME unchanged. Adding a site whose name contains an existing name as a substring still appends it. A failed TransData result shows the error once and stops processing further rows. The dialog is disposed whether the flow ends normally or through an early return.